The trough mesh builders hardcode their dimensions, and the shape data that drives gameplay (food placement, bed height, edges, colliders) describes the same tub, wide tub, silo and hay rack with separate numbers. Changing a trough's size in one place leaves the other stale, so the model and the spot where food appears or animals feed drift apart. The shape data also borrows some of those dimension names for unrelated numbers that only happen to match. I want each trough's key dimensions defined once and used by both the visuals and the gameplay data, with no visible or behavioural change.

Today each builder in the visual code carries its own literals. BuildTub's Rout lerps the outer radius from 0.38 to 0.42 over a height of 0.26 for the narrow tub, and from 0.58 to 0.64 over 0.3 for the wide one. The walls are 0.04 or 0.045 thick, with one fixed floor of 0.06. The silo uses a tray from radius 0.7 to 0.74 over 0.2 high, with 0.045 walls and a 0.05 floor. Its bin runs from y 0.21 to 1.72 at a base radius of 0.36, the roof eave sits at 0.47 and the peak at 2.16. The hay rack uses a half span of 1.12, with slats running from y 0.72, z 0.09 up to y 1.62, z 0.52. These are the dimensions the gameplay side also has to agree with: the tray height, the bin bounds, the rack's top width. Nothing ties the two copies together.

TroughShape already names these dimensions (WideBottom, WideHeight, SiloTrayHeight, RackTopZ and others). So the obvious move is to have the builders read those constants instead of their own literals. The other option would be to pass a shape instance into each builder. That adds plumbing for values that are static anyway, and it mixes per-instance gameplay settings with fixed geometry. I only convert dimensions that define the volume: radii, heights, wall and floor thickness, the bin's bottom and top, the roof's overhang radius and peak, and the rack's span and slat endpoints. Hoop positions, post sizes, the hatch and the roof's 0.48/1.71 lip stay local, because nothing in gameplay depends on them.

The tub floor is one subtle spot. It used to be 0.06 for both variants and now becomes wide ? WideFloor : TubFloor. I have to make sure both constants hold 0.06 for now, or I quietly change the model. BinR is the same kind of case: its divisor 1.51 becomes SiloTopY − SiloBottomY, which must still come to 1.51 (1.72 − 0.21). Float subtraction can differ from the literal in the last bit, which is harmless here. The post height uses SiloBottomY as well, so the posts still meet the bin's underside. The comment about the 0.36 to 0.39 bulge stays true only if SiloRadius stays 0.36.

On the data side, some TroughShape entries reuse these names where the match is only by number. The collider's height uses WideBottom, two edge x positions use WideHeight, FloorY uses SiloBelly, BedMax and FoodCenter use SiloTrayHeight, and a food rect edge uses RackTopZ. Once the builders depend on these constants, retuning a wide tub radius would silently move a collider or an edge on another trough. So those uses go back to plain literals at their current values: 0.58, 0.30, 0.39, 0.20, 0.45 and 0.52. BedMax arguably does mean the tray height, but the tray and the food bed are tuned separately, so I keep them independent.

Anything else that reads these constants probably needs the same look, to check whether it means the dimension or just the number.

For tests, I want to pin down that nothing moves. The mesh bounds and vertex counts of the tub, wide tub, silo and rack should be identical before and after. The silo bin's lathe profile should start at SiloBottomY and end at SiloTopY, and the rack slat endpoints should match RackBottomY/Z and RackTopY/Z. On the data side, the collider, edges, FloorY, BedMax and FoodCenter should keep their exact numeric values.